Stepping out of electrified water and back in restarts the shock countdown. A player can keep dodging the kill by hopping in and out. Re-entering while a shock is already pending should keep the original deadline, so the water kills at the first entry's timer.

Right now ZoneWaterElec's OnTriggerEnter starts a fresh ChockTemp coroutine every time a Player-tagged collider enters. ChockTemp freezes movement, zeroes velocity and resets the shared `timer` to 0 before counting up to `timerLong`. Leaving the trigger frees movement but, as the comment notes, does not stop the coroutine. So a re-entry launches a second coroutine, and that coroutine wipes the shared timer back to zero. That pushes the kill out past the first deadline. I add a flag that is set when ChockTemp starts and cleared after it sets health to 0, and OnTriggerEnter ignores the player while the flag is set. Stopping the old coroutine and starting a new one would reset the deadline, which is the bug itself.

The test should enter, leave, enter again with `timerLong` at 2. After 1.5 seconds the player must still be alive. After 0.5 more seconds the player must be dead, with no exceptions.